The SCCM model classes carry an unused `using System;` directive. They also put the `[Association]` attribute on the same line as a long property declaration, which makes them hard to read. This breaks the layout the other properties follow. Tidy this across the model so the classes read consistently, without changing behavior.

In ASCMDependencyGroup, `using System;` is imported but nothing in the class appears to need it. The `DeploymentType` reference property has its `[Association("ASCMDeploymentType-DependencyGroups")]` attribute crammed onto the same line as the full property. Meanwhile the `Dependency` collection just below already puts its attribute on its own line. The sibling model classes show the same pattern: ASCMContent, ASCMDependency, ASCMRequirement, ASCMPropertyValue and others. So I'm treating this as a sweep across the namespace and not a one-off edit.

The fix is purely cosmetic. I drop the unused import and move each association attribute onto its own line, keeping the association name string unchanged. XPO pairs both ends of an association by that exact string, so it must stay identical. Before removing `using System;` from each file, I'll check it for things like `DateTime` or `Guid`, because those would break the build without the import. A build plus the existing persistence tests should confirm nothing changed.